A shape that starts with an icon (any non-circle shape, or a circle with a skill type) breaks its icon setup, because that setup runs before the shape's skill component exists. Also, when a shape is chosen and the others are closed, previously chosen angles remain selected alongside the cleared lines. Both should start fresh.

In `Start`, the icon branch runs first and calls `CreateIcon`, whose `ChangeIcon` relies on `graphSkill`. The guard that attaches `GraphSkillUse` only runs at the very end of `Start`. Unless `AddGrapSkill` has already attached the component, `ChangeIcon` therefore sees a null `graphSkill` and probably throws or skips the icon update. I am keeping the existing null-check guard, so a component that `AddGrapSkill` already attached is still reused and no duplicate is added. I am only moving the guard to the top of `Start` and noting in its comment that `ChangeIcon` depends on it. This is simpler than making `ChangeIcon` tolerate null.

Separately, the method that calls `Clear()` and `ChooseLines.Clear()` before disabling `EventLines` leaves `ChooseAngle` alone, so stale angle choices survive. I will clear it there too. Tests should cover a circle with a skill type at start-up, a shape that had `AddGrapSkill` called first (it should still have exactly one `GraphSkillUse`), and an empty `ChooseAngle` after that reset.